Two tests that select line 2 each check the same things afterwards: the "Line 2 selected" message, that the run has started, trackup mode, and the abort button labelled for line 2. The checks are copied between the tests. They should live in one shared place so the tests stay consistent and short.

Right now the live-server test and the timed-selection test each end with the same five assertions. They read the CameraTransition label for "Line 2 selected", check Interaction.IsRunStarted, check CameraController_Instance.IsTrackupMode, and find the "Snap Shot Abort Line Button" Label to check that it is active and reads "Abort\nLine 2". Any change to what "run entered" means has to be made in both places, and further tests would probably copy the block again.

I'll add a static helper on the App test class, which already has Find and Label, and give it the line number. It will build "Line N selected" and "Abort\nLine N" from that number. Inside the helper I will read IsRunStarted through ConfigurationFilesLoader.SnapShotInteraction_Instance and not the bare Interaction name, since it must work from App's own namespace context. Whether that instance is the same object the old Interaction reference reached still needs a look. The helper uses fully qualified EvdaVan.MobileSnapSHOT names, so nothing extra has to be imported. Both call sites become App.AssertRunEntered(2), and their earlier assertions stay as they are. The tests must still pin every one of the five conditions, so none are dropped.